Some public method names on SaveData are misspelled: GetHeroMaxLeve and GetAciontFirst. Callers such as the task and activity windows have to use these typo'd names, which makes the code harder to read and search. Give them correctly spelled names, GetHeroMaxLevel and GetActionFirst, and change nothing else about how they behave.

SaveData has two misspelled public methods. GetHeroMaxLeve loops heroIndex from 0 while it is less than roleLevels.Length - 1 and returns the highest level it sees. GetAciontFirst searches roleActions for a given value. I am renaming them to GetHeroMaxLevel and GetActionFirst. I'm keeping it a plain rename rather than also leaving the old names as forwarding wrappers. Wrappers would leave two names for the same thing, and the callers are few enough to update.

The bodies stay as they are. GetHeroMaxLeve's loop stops one short of the array's last element. That may or may not be intended, but changing it is outside a rename. I also need to update every caller. ActiveWindow calls GetAciontFirst(1) and GetAciontFirst(0). TaskWindow's InitMaxLeven calls GetHeroMaxLeve, and while I'm there I'll fix the misspellings in that method's name, its local variable, and ActiveWindow's SucessNum. A compile of the whole project will catch any caller I miss, since the old names will no longer exist.